When the new input mode is on and an interactable script's input controls object hasn't been created, the game throws a null reference exception every frame in Update. This happens in the tumbler switch, doors, safe, slot machine and tool actions. Those scripts should skip new-input checks quietly instead of crashing.

In Tumbler_On_Off, the gamepad branch reads controlsNew.PlayerActions.PlayerUse.IsPressed() whenever KeyManager.New_Input_Mode is true. Nothing on that line makes sure controlsNew exists. If the field is still null, for example because the component is active before the controls are set up, or because setup was skipped, the dereference throws. The same pattern repeats in the door, safe, puzzle, slot machine, EWM and ToolAction scripts. In ToolAction and EWM it also guards the release edge, and in EWM the Back button.

I'll put a controlsNew != null check inside the new-input half of each condition, next to the mode flag. That way a missing controls object just means "not pressed", and the UseButtonState latch resets as if the button were released. I won't change how controlsNew gets created here, because that would need tracing every initialization path. Inverted conditions need care. With the guard in place, !IsPressed() now also evaluates false when controls are null, so release-edge actions won't fire spuriously. A test should enable New_Input_Mode with null controls and confirm Update runs without exceptions and doesn't toggle OnStateBool.